The DataMgr methods that read a hero's aura effect are called SetParticleValueCheck and SetParticleValue_2Check, but they only return a value and change nothing. The names mislead readers of the skill, effect and damage code. They should be renamed so it is plain they are read-only lookups.

Right now SetParticleValueCheck looks up the RaidParticleInfo for a value type, player and particle index. It returns the value divided by 100 when GetUseCheck is true, and 0 when it is false. Nothing in it sets anything, and the second-effect variant works the same way on GetValue2. The "Set…Check" names make callers like EffectMgr's extra-sprite roll look as if they mutate state, which is confusing. I rename both to getters, GetParticleValue and GetParticleValue_2. I keep signatures and bodies untouched so the behaviour stays identical. There is no wrapper to keep the old names, since leaving both would keep the confusion alive.

Every call site has to move with it. That means EffectMgr, PlayerSkillMgr, TestPlayer, CharacterSkillBox, SkillInfo and probably a few other callers that still need a search, including any use of the _2 variant. In EffectMgr the logic stays the same: the value is read twice, once for the > 0 check and once for the roll threshold. A compile is the main check. A small test can confirm the value comes back as info value / 100 when in use and 0 otherwise.